The loop that splits the pipe-delimited serialized string into ReportTreeEntity objects uses unclear local names, `tmpBroken` and `z`. They make the deserialization code harder to read and maintain. The wanted outcome is descriptive names with no change in behavior.

Right now the method splits `XML` on '|' into an array named `tmpBroken`. It walks it by index, copies each element into `z`, skips any element whose trimmed length is zero (such as the empty piece after a trailing '|'), and deserializes the rest into `ReportTreeEntity` objects that go into `Entities`. The logic is fine. Only the names hide what the values are, so I am renaming the array to `pieces` and the element to `piece`. The existing comment already talks about "blank pieces", so the new names match it.

This is a pure rename, so I keep the index-based loop instead of switching to foreach. The split character, the blank check and the deserialize call stay exactly as they are. Both names are locals, so nothing outside this method is affected. I still need to check that no other local in the method is already called `piece` or `pieces`. A test should confirm that a string with a trailing '|' still gives the same entities as before.